The friends' ranking has no way to order its players, and it has no screen to open from it for looking at a player's monster profile. Players should be able to sort the ranking by the floor reached, by the rounds taken, or by attack, and open a ranking profile view. Without this the leaderboard in the social section stays incomplete.

SortType now covers only the card and friend orders: IN_USED through ID run 0 to 21, and NONE sits apart at 99. ViewIndex has LEADER_BOARD and LEADER_BOARD_INBOX under the leader board block and nothing for a profile screen. The LeaderBoard's sort keeps a stored SortType that starts at a floor sort, and the view-name table needs to map a profile index to "LeaderBoard/View_RankingMonsterProfile". So both enums need new members. For the ranking sorts I could make a separate enum, but the list views already pass SortType around, and the title bar's right button shows the sort by name. I'll add the ranking members to SortType instead. SortType_None aliases NONE, and SortType_SortByFloor starts at 100, so SortByRound and SortByAtk follow at 101 and 102. That keeps clear of 99 and of the existing values 0 to 21.

For the screen, LEADER_BOARD_PROFILE takes 180004, which is the next free number after the inbox. A test should check that the existing SortType values keep their numbers and that SortType_None equals NONE. It should also check that LEADER_BOARD_PROFILE resolves to its view path. Because SortType_None is an alias of NONE, ToString on that value will probably give only one of the two names, so I should look at any code that compares sort names.